The test for monthly absence days uses 1 April 2026 for the excused entry that also has an internal absence. That date probably gets special treatment from the calendar for reasons unrelated to the test. The test should use a day that only isolates the befreit-plus-internal-absence exclusion.

The test builds a student with entries in March 2026, one in March 2025, and one befreit entry paired with an InterneAbwesenheit on 1 April 2026. It asserts that Fehltage() has 3 in the March slot and zeros everywhere else, including April, and that FehltageMonat3 is 3. The April case is there to show that a befreit day covered by an internal absence does not count. My suspicion is that 1 April is handled specially by the date logic somewhere, perhaps a holiday or non-school range. If so, the April zero either passes for the wrong reason or fails for an unrelated one. I still need to check how the counting code treats that date.

I'll move both the entry and the internal absence to 6 April 2026, which is still in April. They have to share the same Tag so the pairing holds. The expected array and the March total stay as they are. Only the test data changes, not Fehltage() itself. If 6 April also turns out to get special treatment, I'll pick a plain school day instead.